The notes command's menu message still looks up its title and body strings through the old `Localizer.Translate` call. The rest of the app is moving to the localizer's new lookup entry point. This call site should match, so localized text keeps resolving the same way everywhere.

In `RunFromMenu` the command calls `AssemblyState.Nb.ShowMessage` with two strings. Each comes from `Localizer.Translate`, given an unscrambled key, an index (0 for the title, 1 for the body) and `false`. The localizer is moving to `GetText` as its lookup method. The same switch is happening in export progress messages, restart and licensing prompts, the templates folder question, the forgot-password view and the assistant plugin descriptions. If this file is missed it will probably stop compiling once `Translate` is gone, or it will drift from the other callers.

I'm keeping this a pure rename. The `Unscramble` arguments, the 0/1 indices and the `false` flag stay exactly as they are, so the message content and behaviour should not change. I could add a wrapper or leave `Translate` as an alias, but other files are changing their call sites directly, so I'll do the same here. I still need to search the project for any remaining `Translate` callers. A test should check that the menu action still shows the same localized title and body.